Endless mode has no end-to-end check that its scoring works as players see it. Over a run, the score should track the distance travelled. The best-score display should follow it upward once the old best is passed, and the octopus should wave at that point. On death, the checkpoint screen should announce "New Highscore!" and the new best should be saved so it survives a reload. A regression test should guard this whole flow.

The play tests already drive scenes through helpers like Play, Octopus, Fling and Host.Frame/Run, and a nearby test checks starfish counts against s.gsc. Endless mode has a saved best in gsc.endlessHighScore and score texts on s.score, but nothing ties them together. I want a test that seeds the best at 40 and saves it, then reloads the "Endless" scene so it starts from persisted state rather than a value set in memory. After one frame the score text should read "20", which is probably the fish's starting x rounded. The level text should show the stored 40, and the octopus animator's "wave" bool should still be false.

Next I fling the fish with a drag of (-150, -100), which sends it rightward past its starting point. The expected score is the rounded x position after the fling. Both texts should equal it and wave should turn true, so the fling has to carry the fish past 40. I then send "Kill", run 0.1 seconds, and expect the checkpoint to be active with "New Highscore!". To show the score really persisted, I zero endlessHighScore, call Load, and compare. I also assert that no host errors were raised.